The chats info page has rows for creating a new group, creating a new channel and adding a contact. It has no way to reach the invite-contacts page. Users who want to bring friends into the app have to find that page some other way. Please add an "Invite friends" row next to the other actions. Tapping it should open the invite-contacts page.

The page's update function turns each Message case into a model, a command and a NavigationMessage. Navigate passes its item through unchanged. AddContact shows the add-contact hover page through NavigationMessage.NewShowHoverPage. The view builds a list of rows, each one a label, a colour, a dispatch callback and a key. After that it may add a join-link row when the search text holds an invite hash. There is no row or message for inviting friends today.

I'm following the AddContact pattern. I add a parameterless InviteFriends message. Its update case returns the model unchanged with no command, and the NavigationMessage is NewPush(AppPage.InviteContacts), because the invite page is a full page and not a hover. I could reuse Message.Navigate by dispatching a Navigate that wraps the push from the view. A named message keeps the intent readable, though, and matches the other rows. The new case sits before the default branch, as the other message cases do.

The row goes after "Add contact" with key "invite_friends" so it doesn't clash with the other row keys. Its text is hard-coded like "New channel", since no localization resource for it has been confirmed. A test should check that dispatching InviteFriends leaves the model unchanged, produces no command, and pushes AppPage.InviteContacts. It should also check that the view contains the new row.